The assembly export reactor has no way to ask managed handlers for a bend table path. Native code can request one for a component, with its temporary component and the original and temporary solids, but nothing is forwarded to .NET subscribers. Managed add-ins need to supply that path so unfolded sheet metal parts use the right bend table.

The reactor class already bridges native callbacks to managed events. FireGetUnfoldAppearance is an example: it wraps each native AcDbObjectId pointer as an ObjectId via Module1.ykg, building the ids in reverse parameter order but raising them in parameter order. No bridge exists yet for the bend table path request, so the native reactor's callback reaches no managed code. I'll add FireGetBendTablePath with the same four-id signature plus an AcString* out parameter. It raises the event through raise_GetBendTablePathEvent and writes the returned string into the AcString through Module1.AssignAcString, pinning the string with fixed. Doing it this way keeps the call in line with its sibling methods and with the native signature. A handler that returns nothing should leave the native string untouched, so I only assign when the path is non-null and return eOk either way. I keep GC.KeepAlive(this) as the other methods do. The event and its raise accessor also need declaring and wiring to the native callback, which I still have to check. A test should confirm that the ids reach the handler in parameter order, that a returned path lands in the AcString, and that a null return leaves it unchanged.